Generating PDFs with this library slowly leaks GDI resources. Every time a font's metrics are measured, a GDI font handle, and in one place a 1000-point Font object, is never freed. Long-running or batch exports can then exhaust GDI handles. Separately, the ToUnicode-style range entries written into the PDF use unpadded hex codes such as <0>, where four-digit codes are expected. Both problems should be fixed.

In the metrics routine, the code builds a 1000-point copy of the font, calls ToHfont() inline inside SelectObject, and in the finally block only restores the map mode, re-selects the old font and releases the DC. The HFONT returned by ToHfont() is a new GDI object owned by the caller, so it leaks on every call, and font1 is never disposed. I'll keep the ToHfont() result in its own variable. In the finally block I re-select the previous font first, then call DeleteObject on that handle, since a font still selected into a DC shouldn't be deleted. Then I release the DC and dispose font1. The same pattern needs fixing in the sibling metrics file and in the font-data reader, and that class needs a DeleteObject import. I should check that T1 already declares DeleteObject.

The range string loop emits Convert.ToString(num, 16) directly, so small values come out as one or two hex digits. Padding to four with PadLeft(4, '0') gives fixed-width two-byte codes for both the low and high bounds. The decimal start value stays as it is. A test should check that the first range renders as "<0000> <00ff> 0". A second, repeated-measurement test should run many times without the process's GDI object count growing.